The first drift (skid-mark) node is recorded with a centre at the world origin instead of between the two tyres, so the next node's distance check compares against the wrong point. Every node, including the first, should be centred between the tyres.

Right now nodeCenter starts as Vector3.zero. It only gets the midpoint of m_TyreLeft and m_TyreRight in the branch where m_DriftList already has entries. When the list is empty a node is always recorded. That first node is probably built from nodeCenter while it is still zero. Its stored center would then be the world origin. The next step measures (nodeCenter - lastNode.center) against the 0.1 threshold from that bogus point. So the second node is almost always recorded, and the trail is anchored to the wrong place.

The simplest fix is to compute the midpoint (t0.position + t1.position) * 0.5f where nodeCenter is declared, before the branch, and drop the assignment inside the else. Both paths then share one value, and the distance check is unchanged. I should still check that the empty-list branch really uses nodeCenter and does not recompute a centre of its own. A test should start a drift with an empty list away from the origin. The first node's center should equal the tyre midpoint. A second call with under 0.1 of movement should add no node.